In BrainShift, retrying after game over deals new rules but can leave the statements hidden, and the answer streaks carry over from the last game. After retry the new rules should be visible, and one right answer should not hide them again.

The retry path in BrainShift shows the banner, calls counterForRety and chooseEvenORodd to deal new rules, then restarts the audio and the timer. It does nothing to the statement display or to trueCounter and falseCounter. If the previous game ended with the statements hidden by a correct streak, they stay hidden after retry. The counters also keep their old values, so one more right answer can hide the new rules straight away. I'll call ShowStatement(true) and reset both counters next to chooseEvenORodd in retry, so each fresh rule set starts visible with clean streaks. That is simpler than patching every place the counters are read.

For the test, I extend the existing BrainShiftTests flow. Four quick right answers hide the statements, then waiting past the time limit reaches GameOverDialog. Then I check that retry shows Statement1 and that, after rereading even and vowel from the new screen, one right answer still leaves Statement1 on screen.